The sign-check properties on VFactor use the locals `result1` and `result2`, and those names say nothing about what they hold. Anyone reading the XOR logic has to trace back to see which one is the numerator's sign and which is the denominator's. Rename them so the intent is obvious, with no change in behaviour.

Both properties, the one that reports a positive value and the one that reports a negative value, assert that `den` is non-zero. They return false when `nom` is zero. Otherwise they compute `nom > 0` and `den > 0` into `result1` and `result2` and combine them with XOR. The positive check negates the XOR, and the negative check returns it directly. The logic is correct, but the generic names hide that the result depends on whether the numerator and denominator share a sign. I'll rename the locals to `nomPositive` and `denPositive` in both places. Then the existing comment about sharing a sign reads directly against the expression, and the two properties stay visibly symmetric.

This is a pure rename, so nothing else needs to change. The zero-numerator early return and the assertion stay exactly as they are. A test should pin the four sign combinations of `nom` and `den`, plus the zero-numerator case returning false for both properties. That confirms the behaviour is unchanged.